Our enums are spread across several namespaces and follow different naming styles. Most code imports Melrivik.Data.Models.Enums, at least one file uses Melrivik.Data.Enums, and the shop's ProductType members are in all caps (HEAD, EYES, EYEBROW, BACKGROUND) while AppearanceType and Sex use other spellings. We want one shared definition for all of these enums, with consistent PascalCase member names, and every consumer moved over to it, including the shop view model. This makes the enums easier to find and stops the shop and appearance code from drifting apart.

Today the shop view model imports Melrivik.Data.Models.Enums. Each category command follows the same flow. It loads a JSON list such as "shop_eyes" or "shop_beards" through JsonDataLoader and deserializes it into ShopItemModel objects. It marks each item as bought when the user's UnlockedItems contains its Value, and sets ProductType to an all-caps member: HEAD for hair, then EYES, EYEBROW, MOUTH, CLOTHES, BEARD, GLASSES and BACKGROUND. It then packs items and title into an anonymous object for the item list screen. The inline comments name these types in the same all-caps form.

The enums are being consolidated into one shared definition that is a type rather than a namespace. Its members use PascalCase, and some names are singular or plural differently from before. In the ProductType assignments here, HEAD becomes Head, EYES becomes Eye, EYEBROW becomes Eyebrow, and the rest become Mouth, Clothes, Beard, Glasses and Background. Because the enums are now nested in a container type, a plain using directive does not bring them into scope. I switch to a using static on Melrivik.Data.Models.Enums so that ProductType can still be referenced unqualified. The alternative is to prefix every use with Enums., which adds noise to every reference and does nothing for readability. I also considered keeping the old namespace enums as aliases during the move. That would leave two sources of truth, which is exactly what this consolidation is meant to end.

The comments should follow the new names: "the Eye type", "the Eyebrow type", and so on. A comment that says EYES next to code that says Eye would be confusing. The existing notes stay as they are. One warns that a null deserialization makes ForEach throw. The other says that items and title form the contract with ShopItemsViewModel. I am only renaming here and not changing behaviour.

The main risk is how these values leave memory. ProductType is set on each item before the data object goes to the item list screen, probably as JSON. If that serialization writes enums as strings, the receiving side must expect the new names. If it writes them as numbers, the underlying values must keep the same order. I still need to check the consolidated definition for that. Anything persisted with the old names, such as stored user data or server payloads, also needs a look. The same applies to the appearance side. AppearanceType.Eyes is becoming Eye, Eyebrow is becoming Eyebrows, Hair is becoming Head, and Sex Woman, Man and Default are becoming Female, Male and Unknown. Those renames are only safe if the numeric values line up or nothing stores the names.

Other code has to move with this. The shared Common helper, the appearance settings view models, the service interfaces and a file that imported Melrivik.Data.Enums all switch to the same using static. Their members get renamed to match. The rest of the project probably has more references the compiler will flag, and it is the quickest way to find them.

A test should call each shop category command and assert the exact ProductType set on every item: Head for the hair data, Eye for eyes, through to Background. It should also check that IsBought still reflects UnlockedItems. A serialization round trip of the data object handed to ShopItemsViewModel would show that the item list screen still reads the same product types.